In Curves, after I calculate points on Finishers with basic curve 1 and then pick Weaners, which has no basic curve, the Basic curve box should be empty. Leaving Curves for Mixes must not give Weaners a basic curve, and going back to Finishers must still show its own basic curve, 1. A stale value on screen risks being saved to the wrong curve.

The Curves test already calculates points on Finishers from 30 kg to 110 kg on basic curve 1, checks the grid and the held curve, and recalculates every 40 days. It never looks at what cbBasicCurve shows once another curve is picked in cbCurveNo. My guess is that when the selected curve's BasicCurve_GUI is 0, no row in the combo matches, so the combo keeps the text and value from Finishers. Leaving the screen probably writes the combo back into the current curve, and Weaners would then get basic curve 1. I still need to check where the screen fills and reads that combo. I'd rather clear the combo whenever the selected curve has no basic curve than filter the value out at save time. A save-time guard would still leave the wrong value on screen, and a user could save it on purpose without noticing.

The test should select index 0 and expect an empty Text. It should then open Mixes, wait briefly for the server write, and check that held Curve Id 1 has BasicCurve_GUI 0. Finally it should return to Curves, select index 1, and expect "1". That last step proves that clearing the combo for a curve without a basic curve does not wipe Finishers' own basic curve, or make it fail to load again.